The code indexes the symbol-frame and dot tables with a hard-coded three chapters per level. This is repeated across the menu popup, level preview, dots code and data manager. The layout should follow the configured chapters-per-level value, so changing the chapter count cannot silently break indexing.

In MobileMenu, the collected-symbol popup picks its graphic with symbolsHolder.frames[3 * level + i], and a comment explains the three-per-level layout. LevelPreview, DotsManager and DataManager build the same flat index, level * 3 + chapter, for symbol frames, maxDotsCount and DotsInfo.dotsCodes. DataManager's own doc comment warns that the 3 has to match ChaptersPerLevel. The literal only works while that rule holds, and nothing enforces it. I'll replace every copy with DataManager.ChaptersPerLevel so all these indexers share one source of truth. Inside DataManager itself the bare name is enough.

Two assumptions remain. The frames array still needs enough entries for levels × ChaptersPerLevel, and DotsInfo's table still needs to match. If ChaptersPerLevel isn't 3, the scene assets need a look. A test should check that the menu popup, LevelPreview and DotsManager pick the same frame and dot count for a given level and chapter. Level 2, chapter 1 should land on index 7 under the current value.